The guild's member panel has no test coverage. When the chief opens a member's info panel from the Hall list, the panel should show her donation totals for today and for all time. From that panel the chief should be able to appoint her to a rank such as elder, confirm, and see the new position applied. Without a test pinning this flow, regressions in the donation sums or the appointment request can go unnoticed.

The guild tests already cover flows such as the chief rewriting the declaration, but nothing exercises the member info panel or rank changes. I plan a UI-level test in the same style. It opens the guild, clicks "Hall", waits for member row "10002" under SociatySystemView, and clicks it. It then waits for SociatyRoleInfo to appear with a non-empty all-time donations label. I wait on that label because the panel probably fills in asynchronously after the member data arrives, so asserting right after the click could read an empty string. The fixture data should give today's donations {"1",2} and all donations {"1",12}, so item0 should read "2" and item2 should read "12". Those values show that the panel sums the donation entries rather than printing the raw structure.

For the appointment step, I click Content/Button0 and wait for SociatyChangePosition. From its FUIButtons I pick the one named "3", click it, and confirm with MessageBoxView's Btn2. The test should check two things: that exactly one change_someone_position request goes out with armyuid "a1", targetuid "10002" and position 3, and that the model's m_MemberList entry for that member ends with m_position 3. Checking both catches a client that sends the request without updating local state, or the reverse. The test ends with TestGame.Stop() like the others.